Every stock's lot size is wrong after the symbol list is loaded from the remote service. The value comes out of the market/type code, not the lot-size field. Any order sizing or rounding that relies on lot size then uses a meaningless number. Lot size should come from the row's own lot-size field.

Each row of the "data" array is read by position. Index 0 is the symbol, 1 the market/type code, 2 the name, 5 the pinyin and 6 the initials. SymbolType already uses index 1 as a key into SymbolDict.DictSymbolType. LotSize also casts itemStock[1], so it gets the type code instead of the lot size. That is a copy-paste slip. The lot size sits at index 3, so the fix is to read itemStock[3] and to add index 3 to the summary comment so the position map stays complete.

The (int) cast on the token stays as it is. I still need to check whether index 3 can be null or non-numeric for some instruments. If so, the cast probably throws and, through the existing error path, makes the whole method return null. A test should feed a row with distinct values at index 1 and index 3 and assert that LotSize equals the index 3 value. It should also check that rows with unknown type codes are still dropped.